The log-cleanup routine in the forms code is hard to read. Its locals carry meaningless names such as num1, strArray1, str1 and str2, and there is a redundant alias of the directory array. Because of this, reviewers cannot easily tell what gets counted, scanned or deleted. I would like the method to read clearly while keeping its behaviour exactly the same: the same directories and files deleted, the same progress reporting, and the same return value.

The method collects every subdirectory under loggingRoot, shows a progress scope sized to the directory count, and then loops over each directory. For each one it checks cancellation, updates progress with the current index, and increments a counter. It then deletes the directory if its name is eight characters, parses as yyyyMMdd, and falls before the cutoff. For a directory named "Legacy", it instead deletes files whose base names parse as yyyy-MM-dd and are older than the cutoff. The counter is num1. The array is also aliased as strArray1, which is only used for the Show call, and loop variables str1 and str2 hide their meaning.

I'm going to rename num1 to scanned, str1 to directory, and str2 to file. I'll drop strArray1 and use directories.Length directly, since it is the same array. The value returned is the number of directories visited, not the number deleted, and the name scanned says so rather than suggesting a deletion count. I'm keeping the culture argument, the formats, the < comparison and the order of the Set/Pump/increment calls exactly as they are, so nothing changes at runtime. Other files in this sweep get similar naming cleanups, and callers need no change. A test should confirm that old dated folders and old Legacy files are removed, that newer ones remain, and that the return value equals the total directory count.